Adding or editing a tracking control with a host name that is already in use is handled wrongly. Adding reports "does not exist" instead of "already exists". Editing sets the right code but still goes on to save the duplicate host. Both should refuse the duplicate, report that it already exists, and leave the stored data unchanged.

Both the add and edit paths call DatabaseControl.ExistRecord on "m_control"/"host_name" with request.id. The add branch sets NOT_EXIST and returns early, so callers get a misleading code for a host clash. The edit branch sets CROSS_ALREADY_EXIST but does not return. It falls through to the "does not exist" check and probably on to the update, so that code is likely overwritten and the duplicate host is saved. I'll switch the add branch to CROSS_ALREADY_EXIST and return right after the assignment in the edit branch. The existing comment notes that returning inside the try still runs the finally block and closes the connection, so an early return is fine there too. That is simpler than adding another flag check before the update.

The test should cover both cases. Adding a second control with host "127.0.0.1" should yield CROSS_ALREADY_EXIST and leave one row. Editing a second control onto "127.0.0.1" should also yield CROSS_ALREADY_EXIST, and its stored host_name should still be "10.0.0.2". Passing request.id probably lets a control keep its own host when edited, but I still need to check that.